When a connected object is removed from the properties tab, custom-property cleanup and the XML refresh are reached through the general application interface, even though only the PDF and PowerPoint hosts actually support them. These operations should be invoked only for those hosts, while other hosts still delete the query and refresh the tree.

Right now the removal handler takes `Globals.Instance.ApplicationApi` as an `IApplicationApi`. It deletes the query from XML through `UnSupportedObjectsService`. For a `PdfApi` it then calls `RefreshDocXmlProperties`. It then calls `DeleteCustomPropertiesByLuName(connectedObjectName)` for every host. Those members are being taken off the shared interface because they only mean something for PDF and PowerPoint. The same thing is happening elsewhere, where `ReplaceAllMappedPropertiesWithStub` is now reached through a cast to `PowerPointApi`. Once that happens, this call site no longer compiles. I could keep stub implementations on Word and Excel, but that keeps the misleading contract, so I'd rather dispatch on the concrete type.

I'll bind the PDF case with a pattern variable and run both the refresh and the delete inside that branch, keeping the refresh before the delete. PowerPoint gets the delete through an `as` cast with a null-conditional call. Word and Excel now skip the custom-property deletion entirely. That is probably fine, since I believe their implementations did nothing, but I still need to check that. The query deletion, `FillTreeControl`, and the expand message still run for every host. Tests should confirm that PDF refreshes and then deletes, that PowerPoint deletes, and that other hosts only delete the query and refresh the tree.